ChartUtilities has two names for several of its helpers: thin wrappers that only forward to another method, such as Exchange and Swap, IsTopOrBottom and IsHorizontal, or PickFont and ChooseFont. Callers mix both names. Each helper should have one name, used everywhere, with no change in behaviour.

In ChartUtilities, Exchange only calls Swap, IsTopOrBottom returns IsHorizontal, Deflate forwards to DeflateRectangle, ApplyAlpha to WithAlpha, and PickFont to ChooseFont. Because of this, the same operation goes by different names across the legend, toolbar, title and grid code. In this file, Dispose calls TryDispose for the lazily created custom items, the Font command calls PickFont, and the cell-height calculation calls IsTopOrBottom on base.Dock. I will delete the wrappers and point every call site at the method that does the work. Keeping the wrappers and marking them obsolete would leave the two names in place, so I am not doing that. TryDispose and GetResourceObject probably follow the same pattern with DisposeObject and GetResource, but I still need to check those pairs.

The customItems field can still be null when Dispose runs, so I have to confirm that DisposeObject tolerates null just as TryDispose does. Because each wrapper only forwarded, behaviour should not change. A test should check that a top- or bottom-docked panel still stretches cellHeight to rect.Height / rowCount, and the whole project has to build with no callers left on the old names.